Scene nodes that use a rotation matrix end up with wrong world transforms in nested hierarchies. A child combines its parent's local rotation instead of the parent's world rotation. The two rotations are also multiplied in the wrong order for XNA's row-vector convention. The cached transform applies scale after rotation, so non-uniform scale stretches along world axes instead of the node's own axes. Separately, a node that is itself clean skips its update entirely, even when some of its children are waiting to be updated. Those children then never refresh. World transforms need to compose correctly at any depth, and pending child updates should not be lost.

Right now `Update` returns early whenever `mNeedUpdateFromParent` and `needUpdateChild` are both false. That skips work when the node is clean, but it also drops the case where this node has children queued in `mChildrenToUpdate` or has `mNeedUpdateAllChildren` set. Those children are never visited until something else dirties the parent. I'll widen the early-out so it returns only when both of those are also empty or false. Clean subtrees still cost nothing.

In `UpdateFromParent` the matrix path computes `mParent.Rotation * mRotation`. That uses only the parent's local rotation, so a grandparent's rotation is ignored. It also puts the parent first, which under row vectors means the parent's rotation is applied before the child's own. The correct composition is `mRotation * parent's derived rotation`. No accessor exposes the parent's derived matrix, so I'll add a public `DerivedRotation` property. Like `DerivedScale`, it calls `UpdateFromParent` when `mNeedUpdateFromParent` is set, so reading it from a child pulls a stale ancestor up to date first. I chose this over reading the parent's field directly because the field could be stale. The quaternion branch is a separate path and I'll leave it alone.

The cached transform has the same ordering problem in both branches: it computes rotation times scale. With row vectors the vertex gets rotated first and then scaled along world axes. I'll swap the order to scale then rotation, for the matrix and the quaternion path alike, and fix the comment to match. Setting Translation afterwards still only overwrites the fourth row, so position handling stays as is. A test should build a three-level chain of matrix-rotated nodes and check that the leaf's derived rotation equals its own rotation times the parent's times the grandparent's. It should check that a non-uniformly scaled, rotated node stretches along its local axes. It should also check that a dirty child under a clean parent still updates.